The test suite drives the game through real key presses only for quitting, so the basic controls have no end-to-end coverage. I want a test that starts a new game and checks that the arrow keys walk and turn the player, X jumps and air-jumps, Z makes the option fire, and C switches slow mode on and back off. That way regressions in input handling get caught.

The existing tests in this class use the Play helpers to start the game, press and release keys, and step frames. EscQuits is the only one that works from the keyboard. I'll add a sibling fact that calls newGame, lets 40 frames pass so the player exists, and then reads the player's handle from sprite 1 slot 0. From there I assert on sprite data through the S helper. Two frames of Left should move slot 8 by exactly 16 and set the facing flag in slot 7 to 1. One frame of X should set state slot 44 to 3. After a few frames in the air, a second X should leave 44 at 3 and put 2 in slot 49, which I read as the air-jump count.

For firing, I'd rather not depend on exact shot counts, so I only check that category 3 is non-empty after two frames of Z. Slow mode sits on sprite 2 slot 0. C must be a toggle: it goes to 1 on the first press, and a second press after a release frame drops it back to 0. Waiting one frame between the presses makes the test check edge-triggered input, not a held key.